The toolbox's position, rotation and scale fields do nothing when I type into them. Editing them should move, turn or rescale the single selected system. Position should be read in the chosen distance unit. Unparseable text should not break anything. A blank or zero scale should keep the current scale. The displayed values, including the size, should then refresh. Typed edits should mark the scene as changed so they are kept.

The toolbox already shows the selected object's transform through refreshobjecttoolbox, and tooloboxtransformsif holds the input fields. Nothing reads those fields back into the object, so I need a handler the fields can call. It should bail out when dontgetfromotb is set, which is probably there so the handler does not react to the toolbox filling itself in. It should also bail out unless exactly one object is selected. I parse all nine fields with customCulture and NumberStyles.Float. A failed parse leaves 0. Indices 0–2 go through fromdist so position respects the chosen unit. Indices 3–5 are Euler angles, and 6–8 are scale. Since an empty or garbage scale field parses as 0, I treat a 0 scale component as "keep the current localScale". I apply the scale only if the object has an msystem with cansetscale. Position and rotation are always applied.

Afterwards I call refreshobjecttoolbox so the fields normalise and the size field reflects the new scale. When physics isn't auto-simulating and there is an msystem, I call setchanged and saveinitial so the edit becomes the new starting state. A test should type mixed values with an empty scale field. It should then check the position after unit conversion, the rotation, the scale with the kept component, and the refreshed size text.